Several places in the soccer game repeat the same nested loop to visit every player on both teams, red team then blue: the per-frame FSM update on the pitch, the set-piece phase change, and broadcasting a message to all players. This duplication is noisy and easy to get out of sync. I want a single shared way to walk all players in a fixed order, used everywhere.

Right now the pitch update builds an array of the red and blue SoccerTeam from m_dSoccerPitchData, loops over each team's m_dSoccerTeamData.m_pPlayers as CenterBack, and updates each player's FSM except the one the user controls. The set-piece code in the other partial of SoccerPitch does the same double loop to ChangeState on everyone but userPlayer. MessageDispatcher's broadcast overload fetches SoccerPitchData itself and repeats it again to call DispatchMsg per player ID. Three copies of identical traversal logic, each reaching into team internals.

I'll add a public iterator on SoccerPitch that yields every CenterBack, red first, then blue, using yield return so no list is allocated per frame, and that needs System.Collections.Generic. Callers keep their own filtering (skipping the controlled player or userPlayer), since that differs per site and shouldn't live in the iterator. Order is preserved exactly, so message and update sequencing doesn't shift. Since the iterator is lazy, callers must not add or remove players from m_pPlayers mid-iteration, which is no different from the old foreach. A test should check that the sequence contains every red player followed by every blue player, with the same count as the teams combined, and that the controlled player is still excluded from the frame update.